On the edit-profile screen, if Android kills the app's process while the camera is open to take a new avatar photo, the photo is lost on return. The screen no longer knows where the camera saved the picture. Taking a profile photo should survive process death.

LaunchCameraCompat hands the camera a target file and keeps it only in the `_file` field. When the camera app is in front, the system can kill our process. The activity is then recreated from scratch, so `_file` is null when the RequestTakePhoto result arrives, and the captured image can't be found. The fix is to save the file's path in OnSaveInstanceState and rebuild the Java.IO.File in OnCreate from savedInstanceState. That needs to happen early, before anything that might use `_file`. Storing the path string is simpler than making the file parcelable. The null-conditional `_file?.Path` covers the usual case where no photo is pending, and on restore I only recreate the file when the string is non-null. The new-sweet fragment has the same camera flow, so it gets the same save/restore in its own OnCreate and OnSaveInstanceState.

A test should turn on "don't keep activities" (or kill the process while the camera is open), take a photo, and check that the avatar updates.